When a window is opened with no owner before the application's main window exists, the owner-selection code crashes because it reads the main window's loaded state without checking for null. With no main window, it should skip owner lookup instead of throwing. This matters for dialogs shown during startup. An unused import should also be dropped.

Right now, with no owner passed in, the code casts Application.Current.MainWindow to Window and reads IsLoaded. The comment says that with no owner, the most recent open ChildWindow or the main window is used once the main window has loaded. Early in startup MainWindow can still be null, for example when a message dialog appears before the shell is created, and that path throws a NullReferenceException. The cast also does nothing, because MainWindow is already a Window. I'm switching to a null-conditional check, MainWindow?.IsLoaded == true, so a missing main window counts the same as an unloaded one and the no-owner branch is skipped. Owner handling in that case probably falls through to whatever the code after this block does.

I'm also removing the using for BriraTix.Core.Enum.Message, which looks unused in this file. I'll confirm it still compiles. A test should cover three cases: a null owner with a null MainWindow does not throw; a null owner with a loaded main window still finds the last loaded ChildWindow; a non-null owner goes through unchanged.